The host program trims the contents of Version.txt before handing them to TitleDisplay as its version text. A TextAsset normally carries a file's text unaltered, so the title screen may not behave as it would in the game itself. TitleDisplay should receive the file's contents exactly as read.

During setup, Program reads Version.txt from AppContext.BaseDirectory, calls Trim on the string and wraps it in a new TextAsset for TitleDisplay.itsVersionText. A TextAsset normally holds a file's contents unchanged. Trimming here means the host quietly alters what the component gets, which can hide how TitleDisplay itself handles whitespace such as a trailing newline. I will drop the Trim and pass the raw string. I am not adding a cleanup step of my own, because any whitespace handling belongs in TitleDisplay or with the file, not in this wiring. Nothing else in this setup needs to change.

What I still need to look at is how TitleDisplay turns itsVersionText into the drawn label. If it does not deal with a trailing newline, the title could change once the text arrives untrimmed. The GameTests case TopRowEndsTheGameAndTheScoreTakesItsPlaceInTheTable steps the engine until Drawn("Ver 1.0") is non-null. That makes it the test that should confirm the version label still appears as expected when the file's contents are passed through as read.